A frame buffer sometimes announces the same frame twice. This happens when a frame arrives between taking a frame out and checking for the next one. ClearBuffer also empties the buffer without locking it, so it can race with readers. Each frame should be announced exactly once, and clearing should be race-free.

GetFrame dequeues under the buffer lock, releases it, updates node status, then re-locks and raises NewFrame if buffer.Count > 0. If the buffer was empty after the dequeue and a frame arrives in that gap, the frame lands in an empty buffer. NewFrameListener announces it, and the second check in GetFrame sees Count > 0 and announces it again. The fix is to decide whether to announce at the moment of the dequeue. I capture whether buffer.Count > 0 inside the first lock and only announce later if that was true.

I keep the Count check in the second lock too, because ClearBuffer may have emptied the buffer in between. ClearBuffer itself currently calls buffer.Clear() with no lock, so it needs to take the buffer lock. A test should enqueue one frame, call GetFrame, push a frame during the gap, and check that exactly one NewFrame is raised for it. Another test should clear the buffer in the gap and check that nothing is raised.